The game object classes in AloneXmas, such as SideWindow, spell out `PixelEngine.` on every PixGame, PixAnimation, PixImage and PixColor reference. Constructors and sound calls become long and noisy. These references should read as plain type names, with the game's behaviour unchanged.

In SideWindow, the constructor builds its PixAnimation with the fully qualified `PixelEngine.PixGame.Instance.GetImage("SideWindow")`. It sizes the frames as 13 and 20 times `PixelEngine.PixGame.PixelScale`. The Ladder and Click sound calls repeat the same prefix. The file only imports AdventureLib, so every engine type has to be qualified. Ladder, CarTrunk, IngredientItem, InsideWindow, OutsideWindow and the window base class follow the same pattern.

My fix is to add `using PixelEngine;` at the top of each file that does not already have it and drop the prefix, leaving every argument, sequence name and volume exactly as it is. A type alias would leave an odd short prefix that is still unclear, so the plain using directive is cleaner. The one risk is an ambiguous name, meaning something in AdventureLib or Microsoft.Xna.Framework that shares a name with a PixelEngine type. The compiler would catch that, so a clean build is the main check. Beyond that, a quick play-through should confirm the side window still opens with the Click sound, and that moving through an open window still plays the Ladder sound.